The kitchen upgrade scenes are dead ends: once a player is inside a stall's kitchen upgrade, there is no button that returns to that stall's level select. In the other direction, a level select offers only a way back to the main menu. Players should be able to move between a stall's level select and its kitchen and shop upgrades, so the flow can be walked and tested the way a player walks it.

Right now every kitchen upgrade scene is built through KitchenCore, which creates the CoreUpGradeKitChen object with its upgrade panel and not-enough-money panel, and nothing else on the canvas. The generic Kitchen helper used by the IcePop and CurryRice kitchens passes only the select name and the item list, so the scene never knows which level select it belongs to. Since KitchenCore is the one place every kitchen passes through, including the hand-built Somtum kitchen, I give it a levels scene name and have it put a Back button on the canvas. That button uses a LoadSceneScript added to the canvas and calls PressLoadScene with the levels name. Kitchen takes the same name as a new first parameter and hands it on. Adding the button inside each stall's builder would repeat the same code and risk missing one.

Every caller has to change with it. Somtum passes "SelectSomtumLevel", IcePop passes "SelectIcePopLevel", and CurryRice passes "SelectCurryOnRiceLevel". Other stalls that call Kitchen or KitchenCore probably need the same treatment, so I still need to check them. The level selects get the matching Kitchen and Shop buttons through a shared helper. The tests should walk from the main menu through the level select into each upgrade scene with presses, not load the scene directly, and then assert the active scene.